The workflow identifiers "edit" and "meeting" are written out as raw string literals here and in other services. That makes typos easy and keeps the spellings from staying consistent. Some local names are also vague. The workflow names should have one shared definition, and the retag result should get a clearer name. Behaviour must not change.

In `SessionTags`, the tag logic compares `workflow` against the literals "edit" and "meeting". The edit workflow returns the single `EditTag`. The meeting workflow, a missing mode, or a meeting mode returns an empty list. Other services carry the same literals: the cleanup text in `HistoryCleanup` switches on "diktat", "meeting" and "edit", and the Markdown renderer checks "edit". Since the workflows are already referenced from a models namespace, I'm pointing these comparisons at the shared `Workflows` names. The values are probably the same strings, so stored records keep matching. That still needs checking, because a record saved with "diktat" has to hit `Workflows.Dictation` exactly.

In the retag loop, the local `retag` reads like an action, but it holds the new Markdown path. I'm renaming it to `retaggedPath`. The logic stays exactly as it is: it skips records that are null or have no Markdown path, treats a null result as no change, compares paths case-insensitively, and saves only when the path really differs. A test should confirm that edit still yields only the Edit tag, meeting yields nothing, and a case-only path change does not trigger `history.Save`.